Two permission problems make the app annoying or broken. When the user denies location access, the app asks again every time the activity resumes, so the dialog and a toast keep coming back whenever they return from another screen. They should only be asked again when they choose a location feature such as Where Am I or Follow Runner. Also, granting storage access never loads the stage times, because the result check expects two granted entries while the request asks for only one permission. Granting storage should load the stage times straight away.

OnResume calls RequestAccessToLocation on every resume, and the comment says this is deliberate: it re-checks access after the user comes back from the permission dialog or another screen. If permission is granted, the call only reaches InitializeGps, which does nothing once Gps is initialized, so that path costs nothing. If permission is denied, the denial branch in OnRequestPermissionsResult shows a toast, and the next resume asks again. Denying access from the dialog itself probably resumes the activity, which would loop the prompt.

My fix is an activity field, LocationDenied, that the denial branch sets and OnResume checks before it asks. I do not want to drop the resume check completely, because it still helps until the user answers. Tapping a location screen should still ask, and that request goes through RequestAccessToLocation directly, not through OnResume. I still need to check that those menu handlers call RequestAccessToLocation and not some resume path. I also need to check whether a later grant through that route should clear the flag. Because it is a plain field, a new activity instance starts with the flag false again, and that reset is acceptable.

The storage bug is a mismatch between request and result. RequestAccessToExternalStorage requests only ManageExternalStorage under REQUEST_EXTERNAL_STORAGE, but the result handler requires grantResults.Length > 1 and both entries granted. A one-entry result therefore always looks denied, and Globals.LoadStageTimes(false) never runs. I could make the request ask for two permissions, but the request is the side that matches what the app needs, so I change the check to Length > 0 with the first entry granted. I also reword the comments on the request method and on TIMEZONE_REQUEST_CODE, which pointed at the storage case as another two-result example.

Tests should cover these cases. A single granted storage result must call LoadStageTimes. An empty or null grantResults must not call it. A denied location result must stop OnResume from asking again. The timezone case must still require two granted entries.